The public methods of ClassRegistryKey have names that do not match what they touch in the registry. The "display name" methods actually read and write the key's "Content Type" value. The "shell verbs" methods actually list and set the subkeys under OpenWithProgids. The CreateChild family does not create a child: it replaces the key at this object's own path. Several parameters called contentType actually carry the default value. Anyone reading or calling this class gets misled about where data lands. The methods and parameters should be renamed to describe what is stored, with behaviour left exactly as it is.

ReadDisplayName fetches the "Content Type" value through registrar.ReadRegistryValue and returns an empty string when the value is missing. WriteDisplayName writes that same value back. The public GetDisplayName and SetDisplayName only forward to them, and the setter's parameter is even called command. GetShellVerbs and SetShellVerbs go through GetSubKeys and WriteSubKeys. GetSubKeys opens OpenWithProgids below the base key and returns the names of its subkeys, or an empty array when there are none. Nothing here has to do with shell verbs. The CreateChild, CreateChildOfType, CreateChildWithName and CreateChildFull methods remove any existing key at the path, ensure it exists again, and then write the parts. The result is the key itself, not something beneath it. The code's own comments already admit this, for example "The display name is kept in the Content Type value".

The cause is purely naming. The words chosen describe an intended meaning rather than the registry entry actually used. The parameter called contentType in SetDefaultValue, HasDefaultValue and every Create overload is the key's default value. Meanwhile the real Content Type string travels under the name command. That swap is the most dangerous part, because a caller filling in a parameter by its name would put the values in the wrong slots.

I could keep the old names as obsolete wrappers that forward to new ones. That would keep the misleading vocabulary alive in a sealed class whose callers are probably all within this project, so I would rather rename outright. I will then search for every use of the old names. The callers I expect to touch are the MainForm setup code and the ClassRegistryKeyTests fixture, but the search still needs doing. The new names follow the registry. GetContentType and SetContentType, backed by ReadContentType and WriteContentType, handle the "Content Type" value. GetOpenWithProgIds and SetOpenWithProgIds handle the OpenWithProgids subkeys. Create, CreateOfType, CreateWithContentType and CreateFull replace the CreateChild family. The default-value parameters become defaultValue. The doc comments and the inline comments in GetSubKeys and ReadContentType get reworded to match.

Behaviour must not move at all. CreateFull still deletes and recreates the key, so earlier values and subkeys are lost. It writes the perceived type only when it is not PerceivedTypes.None, and the subkeys only when the array is not null. The content-type check stays a comparison against string.Empty. That means only an empty string skips the write, and a null is still passed to SetContentType, just as a null command is today. I will keep that comparison and its comment wording aligned rather than quietly change it to a null-or-empty test. HasDefaultValue keeps checking another key by name and requires an exact match.

Beyond the tests and MainForm, any other caller of the old names will stop compiling. That is useful here, because it flags each site for review instead of letting it drift. Positional callers need only the new method names, since argument order is unchanged. Only the meaning of each slot's name is corrected.

The tests should pin the mapping to real registry entries. CreateFull with an empty content type and PerceivedTypes.None should leave no raw "Content Type" or "PerceivedType" value and should wipe a leftover subkey. CreateFull with real arguments should make GetContentType return the string given and GetOpenWithProgIds return the given names. SetOpenWithProgIds called twice should leave only the second set. HasDefaultValue should report false before Create and should match only the exact default value.